The test that checks caging of a cage app launched after Game Mode is on does not exercise the engine's own cage enforcer. It builds a separate enforcer by hand and ticks it directly, so it proves that enforcer works in isolation. It says nothing about whether Game Mode actually starts an enforcer, runs it on schedule, and stops it when Game Mode turns off. The test should go through the engine's real periodic enforcement from start to finish. That way a broken wiring or shutdown would fail the test.

Right now the test rig always builds its GameModeEngine with an enforcer interval of one hour, which keeps the engine's background enforcer from ever firing during a test. The cage test works around that. It creates its own CageEnforcer from the config, a FakeProcessLister, a ProtectionPolicy, the engine's RestoreStore and the rig's guard, then calls Tick by hand. The assertions pass, but they only cover that standalone object. The engine could skip starting its enforcer, or keep it running after TurnOff, and this test would still be green. The final Tick after TurnOff even runs on an enforcer the engine never owned.

To test the real path, the rig has to accept the interval instead of hard-coding it. I'll give Rig an optional TimeSpan parameter. It defaults to one hour so every other test keeps its current behaviour. The value goes into a field that the engine factory passes as enforcerInterval. I considered exposing a way to tick the engine's internal enforcer by hand. That would mean reaching into the engine or changing its API just for tests. Using a short real interval keeps the engine untouched and exercises the actual timer.

With a 100 ms interval, the test turns Game Mode on and then starts process 41. The enforcer's first pass comes one interval after TurnOn, so 41 exists before that pass and is not yet caged. I'll use SpinWait.SpinUntil with a five-second ceiling to wait for its affinity to become 0xF0, rather than sleeping a fixed amount and hoping. Then I'll sleep three intervals so any duplicate pass has had a chance to run. The restore store should still hold exactly two caged processes, 40 and 41, which shows repeated passes don't record a process twice. After TurnOff succeeds, 41 must be back at 0xFF. Process 42, started after Game Mode is off, must still be 0xFF after another three intervals. That proves the engine's enforcer stopped.

Timing is the risk. The positive check polls, so a slow machine only delays it. The negative checks rely on sleeping three intervals, which is a reasonable window, not a guarantee. That is acceptable because a missed stop would usually show within several intervals. The test name changes to say it is the engine's enforcer under test. The handmade enforcer and its manual Tick calls go away entirely.